Across the costing-quantity dialog and several related session classes, boolean conditions are written with a redundant "== true" comparison. It appears on bool locals, on IsNew() and IsChanged() calls, on GetSingleSelection results, and even on parenthesised logical expressions. This adds noise, reads awkwardly, and triggers style-analyzer warnings. The aim is to drop the redundant comparison everywhere it appears so conditions read as plain boolean expressions. Behaviour must not change: every dialog prompt, early return and selection result must work exactly as before.

In this file the redundant comparison turns up in several places. In the cost unit and cost centre group handlers, the early return for a deliberately emptied field checks the combined test, String.IsNullOrEmpty on the panel's Text together with IsChanged(), against true. The results of mSelectCTDlg.GetSingleSelection for CostUnit and CostCentre are compared to true before result is set to DialogResult.OK. The method that returns hasActivities compares mBo.IsNew() to true. The tab-visibility logic compares showFixVar to true. The many clear-confirmation blocks test containsEntries == true || containsCheckBoxValues == true, and one of them also tests anyGroupSelected == true before showing MessageBox.

Each operand here is already a bool: the locals are declared bool, the && and || expressions give bool, and IsNew, IsChanged and GetSingleSelection are used as conditions, so they probably return bool. The real risk in this kind of cleanup is a bool?. With a nullable bool, "x == true" is not the same as "x", and the plain form would not compile. I need to confirm that GetSingleSelection, IsChanged and IsNew return plain bool and not a nullable type. If any of them were nullable, the compiler would flag it, so the build catches that case.

I also need to keep precedence. In the group-field checks the "== true" sits outside the parentheses around the && expression. I remove only the comparison and keep the grouping, which leaves one extra pair of parentheses. That is harmless, and I prefer it to reflowing the line. Short-circuit order stays the same. In the anyGroupSelected block, MessageBox.Show still runs only when a group is selected. In the per-group blocks the null check on mCostUnitGroup, mCostCentreGroup or mCostTypeGroup still comes first. So no prompt appears in a case where it did not appear before.

Someone might suggest rewriting these blocks further, for example merging the repeated containsEntries/containsCheckBoxValues patterns into a helper, or inverting conditions. I'm deliberately not doing that. The point is a purely mechanical, behaviour-preserving cleanup that is easy to review line by line. Restructuring the confirmation flow would mix a style fix with logic changes. Comparisons that are not against true stay as they are, such as == DialogResult.Yes, SelectedIndex == -1, Count > 0 and != null.

The same pattern exists in other files, and they get the same treatment. The formula session checks mState.IsNew(). The plan variant selection has (set == true). The cost unit allocation entry and sum callbacks compare a parenthesised (x == null || x.IsNew()) to true inside a conditional expression. In those ternaries, dropping "== true" still leaves the parenthesised condition in front of "?", so the null check still short-circuits before IsNew() is called. Other files in the solution probably carry the same idiom, and a search for "== true" should find them.

No new test logic is needed, but existing behaviour should stay pinned. Clearing a group field after editing must still skip the selection dialog. A successful GetSingleSelection must still yield DialogResult.OK. The confirmation prompts must appear only when entries exist or an "all" checkbox is checked, and, where a group check is part of the condition, only when a group is set. In the allocation sessions, a null or new parent must still return null rather than calling the getter.